Callers that configure the primary SIP account expect to reach its user name and password, along with their length limits and property IDs, under the names UserName, Password, UserNameMax, UserNamePropertyID, PasswordMax and PasswordPropertyID. The class only offers the Primary-prefixed members, so that calling code does not compile. Provide those names without changing the stored values.

Today the class exposes the primary account's credentials as PrimaryUserName and PrimaryPassword. Their metadata sits in static members such as PrimaryPassword_Max and PrimaryPassword_PropertyID, which returns 66250. Callers want shorter names with no underscore and no "Primary" prefix. This matches the pattern already used in this class family, for example SipVlanPriorityMax forwarding to SipVlanPriority_Max. The same aliasing is going into the other protocol classes too: SerialNumberMax, LocateTimeoutMin, VLanIDMax, LLDPEnable.

I add thin aliases that forward to the existing members. I do not rename anything, because other code probably still uses the Primary names. The static limits and IDs return the originals. UserName and Password are instance properties whose getters and setters pass through, so any validation or change tracking in PrimaryUserName and PrimaryPassword still applies. I do not copy any values, which keeps the two names from drifting apart. A test should check that each alias returns the same value as its original and that setting UserName or Password is visible through the Primary properties.